When the driver analyzers scan assemblies, every driver they find (IVI-COM, VXI-PnP, direct I/O, VISA I/O and Jedi) is entered in the component catalog with the resource kind "Driver". These entries describe driver types, not configured driver instances, so anything that asks the catalog for driver types by kind cannot tell them apart from driver resources, or misses them entirely. Entries found by driver type analysis should be recorded under the driver-type kind, consistently across all five technologies, so that the catalog's kind column matches what the entries really are.

Each technology-specific analyzer follows the same pattern in AnalyzeType. It checks a predicate (IsIviComDriver, IsVxiPnpDriver, IsJediDriver, or the existence of the direct I/O or VISA I/O assembly file), calls ExtractStandardInfo with the dataset, the type, the assembly file, its TechnologyName, and Services.ResourceKind.Driver.ToString(). It then adds the DriverTypeAnalyzer.TechnologyDataColumnName column and fills it with TechnologyName. The only thing that marks the row's kind is the string passed into ExtractStandardInfo, and today that string is "Driver" for all five.

That value is the problem. What these analyzers discover is a type that can be instantiated as a driver, not a driver resource. A consumer that filters the catalog by resource kind has no way to separate the two. This work already sits in the Data namespace alongside the new LibraryManager and DataAdapter, with the component manager's CreateFormattedDataSet now reached through Data. This is the point to get the kind right.

I considered translating the kind in one place, either inside ExtractStandardInfo or on the query side. But the kind is a property of each analyzer, not of the shared helper, and ExtractStandardInfo is probably used by non-driver analyzers too. Special-casing it there would hide the meaning. So I will pass Services.ResourceKind.DriverType.ToString() at each of the five call sites and leave everything else in those methods untouched. The predicate checks, the early returns when the direct I/O or VISA I/O assembly file does not exist, the use of that separate file rather than asmFile, the technology column, and the comment that VXI-PnP drivers need no connection interfaces all stay as they are.

The stored string changes from "Driver" to "DriverType", and that has knock-on effects I still need to check. Any code that compares the kind column against ResourceKind.Driver, or against the literal "Driver", to find these entries must move to DriverType. Any catalog that is cached or persisted from an earlier scan will still hold the old value until it is refreshed. I also need to confirm that DriverType exists on ResourceKind. If Driver is still used elsewhere for real driver resources, it should stay and not be renamed. Missing any one of the five call sites would leave one technology inconsistent with the others, so all five have to change together.

A test should run AnalyzeType for a representative type from each technology against a fresh DataSet. It should assert that the produced row's kind equals ResourceKind.DriverType.ToString() and not "Driver". It should also check that the technology column still equals that analyzer's TechnologyName. For direct I/O and VISA I/O, it should check that no row is produced when the companion assembly is missing. A catalog query by driver-type kind should then return all five technologies' entries.